The panel configuration page has five small read helpers: GetParamViewParameter (probably, from its body), GetParamSecurity, GetParamMainPanelControl, GetParamFeatures and GetDescription. Each reads one value from the selected panel's house-base entry, stores it in a throwaway local, and then returns that local after a blank line. This pattern makes the helpers longer and noisier than they need to be. The wanted outcome is shorter helpers that are easier to scan. Each must return exactly the same value for the same panel, path, parameter and default as it does today.

Each of these helpers takes ListBoxPanel.SelectedItem.Value as the panel name. It builds a HouseBaseAccess on a path under Visi2Helper.HouseBasePath plus "\Sensors\MMIs\" plus the panel name, with a suffix where needed: "\ViewParameter", "\Security", "\Client\PanelControl\MainPanel", "\Features", or no suffix for GetDescription. It then calls ReadText with the parameter name and default, or with "Description" and String.Empty. The result lands in a local named value and is returned on the next statement. The local adds nothing: it is never inspected, logged or changed.

I plan to return the ReadText call directly and leave everything else as it is. That covers the panel-name lookup, the path strings, the argument order and the defaults. I considered merging the five helpers into one that takes a path suffix, since they are nearly identical. However, that changes the method signatures callers use and widens the change beyond a cleanup, so I keep each protected method as it is. Behaviour for edge cases is unchanged. An empty ListBoxPanel selection still fails where it did before, in SelectedItem.Value, and a missing key still yields the given default. Both outcomes depend on ReadText, which I am not touching.

The Save helpers further down the file follow a different shape and do not need this change. A test should pin down that each getter returns the same string as before for a known panel, both for a stored key and for a missing key that falls back to the default.